Setting the HRef property to a URL that has no explicit port, such as a scheme, host and path with no ":port" after the host, fails while the address is split into its parts. Such URLs should be accepted: the host and package name should come out as usual, and the port should be the scheme's usual default, the same one used when the type is chosen through HRefType. Separately, setting HRef to an empty value should just rebuild the href from the current parts and stop there, rather than going on to parse it.

The HRef setter takes the type from everything before the first colon. It finds the host start just after "://" and assumes the host ends at the next colon. It then reads the port up to the next slash and treats the rest as the package name. When no port is given, IndexOf(":", hRefNameStart) returns -1, and the Substring call for the host gets a negative length. So parsing throws before the host, port and package are set. The empty-string branch has a related problem. It calls ReCreateHref() but does not return, so it falls through into the same parsing. Depending on what ReCreateHref leaves in place, that is at best wasted work and at worst another failure. Adding an early return there is the simple fix.

For the portless case I branch on hRefNameEnd being negative. In that branch the host runs from hRefNameStart to the first slash, and that slash also marks where the package begins. hRefPortEnd therefore still means "index of the slash before the package", and the shared line that takes the package name keeps working for both paths. The port needs a value, and the right one is the scheme default. That mapping already exists, but it sits inline as a switch inside the HRefType setter. Copying it would let the two lists drift apart. So I move it into a private static DefaultPort(type) helper, and both the setter and the parser call it. The HRefType setter keeps its current behaviour: HTTP 80, RTSP 554, RTSPS 322, HTTPS 443, anything else 322. Setting the type still overwrites any custom port. I keep the comment about setting HRefPort after HRefType.

The type is upper-cased before the lookup, so a lowercase scheme in the URL still maps correctly. Hrefs with an explicit port keep exactly their current handling, including keeping later slashes in the package name. The change notifications after parsing stay as they are.

Tests should cover both forms. An href with an explicit port should give the same type, host, port and package as before. A portless href for each known scheme should get the matching default port, and an unknown scheme should get 322. A package path with several slashes should survive intact in both forms. Setting HRef to empty should not throw. Setting HRefType alone should still reset the port to the default.